The Gantt chart print code no longer builds. The four relation type values it switches on, for finish-to-finish, finish-to-start, start-to-finish and start-to-start links, have been renamed in the shared relation enum to an upper-case, underscore-separated form. The link-drawing routines in this file still use the old PascalCase names. Printing a Gantt chart has to compile again and keep drawing dependency links exactly as it does now. Each relation type must keep mapping to the same arrow routing, so printed charts look the same as on-screen ones.

The file has two link-drawing paths, one near the top and one further down. Each switches on a relation type, called `mType` in the first and `r` in the second, and has one case per dependency kind. The finish-to-finish case puts the vertical leg right of the later of the two finish positions. The finish-to-start case branches on `mView.GLayout.LinkType` for S-shaped links in the first routine and uses a simpler elbow in the second. The start-to-finish and start-to-start cases put the leg left of the relevant start. All of these cases name members of `RelationEnum` with PascalCase identifiers such as `FinishFinish`.

The enum itself has been changed elsewhere to `FINISH_FINISH`, `FINISH_START`, `START_FINISH` and `START_START`. The old names no longer resolve, so this file stops compiling. The fix I want is purely mechanical: rename each case label to its new counterpart and leave every case body alone. The geometry, the visibility checks against `totalClipHeight + mPoint.Y`, the `indexInScreen` and `Srcrealindex` guards, and the `break`/`continue` flow stay as they are.

I could put aliases back into the enum with the old names, or add a translation layer. Both would leave two spellings of the same concept in the code, and the rest of the project is probably moving to the new names anyway. Renaming at the use sites keeps one vocabulary.

The main risk is mapping a case to the wrong member, for example swapping the two start-based kinds, which would silently misroute arrows while still compiling. I need to pair each old name with the new name for the same kind, guided by the comment banner above each case. I also need to check that the enum's underlying values match their old order, in case relation types are stored or serialized as integers. I can't confirm that from this file, so the enum definition needs a look. Other files that still use the old names need the same treatment; a full build will list them.

For tests, a print-render check per relation type should confirm that a pair of tasks linked by each kind produces the same connector points as before. It should also confirm that the finish-to-start S-shaped branch still triggers under the same layout setting.